Changing the phone number is unreliable. Requesting a code for a new number overwrites the signed-in user's phone right away, so the app treats the number as changed even if the user backs out or never confirms. Confirming then saves whatever is in the new-number field without checking the code, so a missing code, a wrong code, or a number edited after the code was sent still goes through. The change should only take effect after the code sent to that exact number is verified. Otherwise the account keeps its old phone.

Right now the code-button handler writes `NewNumber.Text` into the shared `user.phone` before it starts the countdown and sends `UserManager_GetSMSCode` with that user. That has two effects. The page-wide user object carries an unconfirmed number from that point on. The "same as old number" check then compares against the last requested number rather than the stored one. The confirm handler just sends `UserManager_UpdateDetail` with `user`. It never sends or checks `Code.Text`, so the server saves the number without proof that the user owns it.

For the code request I'll build a throwaway `User` holding only the entered phone and the `ukey`. The shared user stays untouched until the change is saved. On confirm, `UpdateDetail` sends the whole user, so copying it into a fresh object there is more awkward. Instead I'll remember `oldPhone`, set `phone` and `smscode` from the fields, and call `UserManager_VerifySMSCode`. I'll call `UpdateDetail` only if that succeeds. If either step fails, I'll put the old phone back before showing the failure toast. Because verification uses the number currently in the field, editing it after the code was sent should be refused, assuming the back end ties the code to the phone it was sent to. That needs a check.

The tests should cover three failures: confirming with no code requested, confirming with a wrong code, and confirming after switching to another number once the code was sent. Each should give the "修改用户手机号失败:" toast, and the seeded user should still have its original phone afterwards. The existing cases for an empty number and the same number should keep passing.